The service manager misreports the outcome of start, stop and pause requests. After it asks a service to change state, it keeps reporting the status it saw before the request. So it can loop forever on a pending state, or report "Can't start" or "Can't stop" for a service that actually succeeded. Separately, rewriting a parameter in the config text leaves a stray '>' after the new value, which corrupts the file. Both need fixing so that state changes report correctly and config edits produce valid output.

In the routine that drives a service to a target `ServiceControllerStatus`, each branch issues the command, optionally sleeps 300 ms, and then spins while `srv.Status` equals the matching pending state. A `ServiceController` caches its status, though, and only re-queries it on `Refresh()`. As written, `srv.Status` never changes inside those loops. If the cached value happens to be the pending state, the loop never ends. If it is anything else, the final comparison against `status` sees stale data, and we return an error even though the service did move.

The fix is to call `srv.Refresh()` once before each loop and again after every sleep inside it, for start, stop and pause alike. I considered `WaitForStatus`, but it would change the timeout behaviour and the poll intervals each branch uses now. Refreshing keeps the existing structure and the existing error messages. The sleeps stay as they are, and the pause branch still has no initial 300 ms wait. One remaining edge case: a service stuck in a pending state will still poll with no limit. That is unchanged by this fix.

In the config rewrite, `ind1` is the index of the closing '>' of the end tag, but `Substring(ind0, ind1 - ind0)` stops one character short. The `Replace` therefore leaves that '>' behind. The length needs a `+ 1`. A test should check that a string containing `<Name>old</Name>` becomes exactly `<Name>new</Name>` with no trailing '>'. It would also be worth testing a start and a stop against a real service to confirm both return true.